CodecException no longer fits the core exception base it derives from. That base has changed its type name, its message type and factory, its overridable message accessor, and its code and message fields. So CodecException has to move to the current base. Codes 445, 446, 447 and 305 must still produce the same text. Other codes should still fall through to the base class, so callers see no change in behavior.

Right now CodecException derives from ips62c11bt and passes a null ips62c11a to the base constructor. It overrides ae(). When the cached message field ge is null, it switches on the code field gd. It assigns ips62c11a.c("...") for codes 445, 446, 447 and 305, calls base.ae() for anything else, then returns ge. The base it relies on now has different names. The type is ips62c51f, the message type is ips62c51l with factory d, the accessor is a9, and the fields are code and message. I will retarget the class onto those names and keep the logic exactly as it is: the null check for caching, the same four codes, the same strings, and the default branch delegating to the base.

I considered keeping the old base. That would leave this class out of step with the rest of the core, so I am not doing it. I should update the comments so they name message and a9, not ge and ae. One comment still says base.ae, so I will fix that too.

Some things I don't know yet and need to check. I need to confirm that base.a9 fills in message for unknown codes, since the return reads this.message afterwards. I also need to find other places that construct or catch this exception by the old base type.

A test should check the exact text for each of the four codes. It should check that a second call returns the cached message. It should also check that an unlisted code still gets whatever text the base supplies.